Several local names and parameters in this view model are hard to read. One is a bare placeholder, one is a misspelled word, some are two-letter or numbered leftovers, and some are plural where they hold a single item. The affected spots are the coupon-discount calculation, the coupon pickup helpers, the login step before paying, the purchase retry, and the QR-code cache update. Reviewers have to trace each variable to learn what it holds. Please give them names that say what they hold, so the payment flow is easier to review and maintain. Behaviour must not change at all.

The view model works correctly, but a few names hide what the code is doing. In the discount calculation, the list of coupons whose `CouponsType` is `FullReduction` is held in a variable called `xxx`. That list is applied after the discount coupons, so each full reduction works on the already-discounted price. In the login path, the bool that decides whether a login succeeded is called `cught`. It gets its value either from the second `LYAutoLoginAsync` call in the set-top-box mode or from the `UserLogin` dialog result. In the purchase branch, the result of `Purchase(buyItem)` is kept in `li`. In the QR-code cache update, the existing entry for the same `StoreID` is called `qRCodeModel1`. Finally, `CanPickupCoupons` and `PickupCoupons` take a single `CouponsBaseModel` but name the parameter `coupons`.

None of these names cause a bug. The cost is in reading the code. The ordering comment in the discount method only makes sense once you know what `xxx` holds. The plural parameter suggests a collection. `cught` and `li` force the reader back to the assignment to find their meaning. So I rename each one after its role. `xxx` becomes `fullReductionCoupons`, the pickup parameter becomes `coupon`, `cught` becomes `loginSucceeded`, `li` becomes `payResult`, and `qRCodeModel1` becomes `oldQRCodeModel`, because it is the stale entry that gets removed before the new one is added.

I keep every change inside method bodies and parameter names, and I change no logic. Some things in the code invite wider cleanup. The purchase call and its success handling appear twice in a row, `MaxPrirePayResult` is assigned to `li` and then overwritten right away, `CaculateDiscount` is misspelled, and there is an empty line inside the `coupon != null` block. All of these are tempting to fix. But removing the duplicated purchase attempt or the initial assignment would change behaviour. Renaming members such as `CaculateDiscount` or `MaxPrirePayResult` would reach into other types and possibly bindings. I leave all of these alone so the change stays a pure rename.

A few edge cases need checking. `payResult` is already used as a name nearby, where `qRCodeModel.payResult = payResult` is set. I need to confirm that the purchase method has no field, parameter or outer local called `payResult` that the new local would shadow or collide with. That other use is probably a parameter of a separate method, but I will check. `loginSucceeded` and `fullReductionCoupons` also need to be free in their scopes. The null handling in the pickup methods stays the same. A null `coupon` still counts as executable in `CanPickupCoupons`, and it is still skipped in `PickupCoupons` before the change notification is raised.

Renaming a public method's parameter is the one change that can reach outside the file. Any caller that passes the argument by name, as in `coupons:`, would stop compiling. I need to search the project for such calls and for any reflection or binding that relies on the parameter name. These methods probably back a command's execute and can-execute delegates, which pass arguments by position and would not be affected, but I will confirm that rather than assume it.

Since behaviour should not change, tests should pin down the existing results. For a fixed set of available coupons, the discount calculation should give the same final price, with discount coupons still applied before full-reduction ones. `CanPickupCoupons` should still return true for null and otherwise follow `CanBePickup`. The QR-code list should still end up with exactly one entry per `StoreID` after a refresh. The project also has to build cleanly.